The update-or-add operation in ServiceState checks whether a key exists and then either updates or adds it, with no synchronization. When two threads race on the same key, the add can collide or an update can be lost. The whole check-and-write needs to behave atomically for both local and global scopes.

Right now the method validates its arguments and then calls Contains(key, scope). Depending on that answer, it either calls InternalUpdateValue against GetList(scope) or calls AddValue. Nothing holds the check and the write together. Another thread can add the key between Contains returning false and AddValue running, and this thread's AddValue then probably fails or duplicates. An update can also interleave with a concurrent add. My fix is to pick the backing dictionary for the scope up front: _localValues for ServiceStateScope.Local, and the static s_globalValues otherwise. I then lock on its SyncRoot around the whole if/else. Locking on that dictionary's SyncRoot rather than a new private lock object means any other code that already locks the same SyncRoot is serialized with this path. Whether other members of the class actually do so still needs a look.

There are edge cases to check. Contains, AddValue and InternalUpdateValue may lock the same SyncRoot internally. Monitor locks are re-entrant, so nesting is fine, but I should confirm none of them takes a different lock, which could create a lock-order problem. The global scope shares one static dictionary across instances, so contention is expected there. A test should run many threads calling this method on the same key, for each scope, and assert that no exceptions occur and that exactly one entry results.